The signing, verification and CRL routines in our crypto helper leak native CryptoAPI handles, and signing misbehaves with some keys. Signing always uses the signature key slot, even when the certificate's key sits in the exchange slot. The PIN string is not terminated the way the provider probably expects. If any step fails partway, the signer certificate context is never freed. A long-running sign server should sign with whatever key the certificate actually has, accept a PIN, and release every provider, hash, key, store and context it opens, whether the call succeeds or throws.

The signing method gets the signer certificate context, then calls CryptAcquireCertificatePrivateKey and passes a one-byte array for the caller-free flag. That output is a Win32 BOOL, which is four bytes, so the buffer is probably too small for what the API writes. We also never read the value, so we never know whether we own the provider handle. The method then creates a hash, hashes the data and calls CryptSignHash twice with the constant SignatureKeySpec, which is 2. It never destroys the hash or releases the provider. It frees the certificate context only on the success path, so every exception thrown before the end leaks it.

The first fix is the interop signature. CryptAcquireCertificatePrivateKey should take the flag as ref bool, so I can hold it in a local and release the provider with CryptReleaseContext only when the API says the caller owns it. Releasing the provider when we do not own it would free a handle that the certificate still holds. That is why I follow the flag and do not release it every time.

Next, the key spec. The API already returns dwKeySpec, and passing that value to CryptSignHash is more correct than the fixed value. A certificate whose key was created as an exchange key would otherwise fail to sign. Once nothing uses SignatureKeySpec, the constant goes. The PIN also needs a trailing null. I am assuming SignaturePinParam (33) expects a zero-terminated string, so I append "\0" before encoding to UTF-8.

To release handles on every path, the body goes inside try/finally. The finally block destroys the hash if it was created, releases the provider when we own it, and frees the certificate context. That context is known to be non-null at this point, because the code already handles the not-found case before this block. The verification routine needs the same treatment. Its finally block frees only the marshalled public key info, so I will add CryptDestroyKey for the imported public key when that handle is non-zero, plus CryptDestroyHash. That needs a new CryptDestroyKey import next to CryptDestroyHash. I still need to check that phHash is initialised to IntPtr.Zero before the try. If it is, destroying a zero handle just returns false, which is harmless. The CRL routine frees its blob pin and CRL context but never closes phStore, so it gets a CertCloseStore(phStore, 0) guarded by a non-zero check.

The store wrapper's ReleaseHandle currently closes with CERT_CLOSE_STORE_FORCE_FLAG, which frees every certificate context taken from the store. That fights with freeing contexts ourselves in finally blocks, and it makes contexts that callers still hold unusable. I will switch it to flags 0, so outstanding contexts keep the store alive until they are freed, and remove the force-flag constant. Closing with 0 is the same policy I use for the CRL store. The HTTP parsing tweak that skips reading a body for GET/OPTIONS requests without Content-Length is separate, but it ships alongside.

For tests, I want the following pinned down. Signing with a certificate whose key is in the exchange slot succeeds and the result verifies. Signing with a PIN works when silent mode is requested. A forced failure, such as an invalid hash algorithm or a bad PIN, still frees the certificate context and provider; a handle-count check over many iterations is the practical probe. Repeated verify and CRL calls must not grow handle counts. Certificates obtained from a store must stay usable after the store wrapper is disposed.